The friend-request test proves that accepting Anna's request from the inbox makes her the player's friend on the client and the server. It never checks that she then appears where the player would actually pick her, which is the friend list on the messaging screen's compose view. A new friend who is missing from that list could go unnoticed. The test should also cover that list.

Right now the test taps Anna's friend request in the inbox and calls accepted() on the returned MessagingView without keeping a reference to it. It then waits until FriendListMediator's getNonNpcFriends() includes Anna and the request has left the inbox. It also asserts that Anna's zone holds a FriendVO named "Player". So the friendship is checked through the mediator and the server world, but nothing checks the compose screen's friend list that the user actually sees. That list is probably filled from a separate notification or refresh path, so the mediator could know about Anna while the list still lacks her.

I'll keep the MessagingView that tapInInbox returns in a local variable. After the existing wait, I'll switch it to MessagingState.COMPOSE with setState. Then I'll assert that composeView.friendItemHolder.items holds an item whose getDescription().friendName is "Anna". Reusing the same view instance avoids finding the screen a second time. The check comes after the runUntil, so the friendship is already settled by then. I need to confirm that setState fills the list at once rather than on a later frame; if it doesn't, the assertion needs a wait. The doc comment should mention this new expectation. The quest-sharing part stays as it is.